When a player used up the daily ad views yesterday, today's first visit to the daily bonus screen still shows no ad button. The same happens on the other ad buttons. The daily reset only shows up after a later refresh. The day's count should reset as soon as the screen opens, so the player can watch today's first ad straight away, and a test should cover this.

In the daily bonus screen, BtnClearStatusAndAdMovie and BtnNameAndAdMovie, the check for an exhausted count fetches the current time with TimeCheckManager.GetNowTimeFunc. It starts that coroutine without waiting for it. The callback resets showAdMovieCnt, and the stored count through SetCntNumFunc, once the last show is before today's midnight. But the limit check below it has already run with the old count, so the button stays hidden. I will yield return the coroutine so the check sees the reset value. That is the smallest fix, since the code sits inside coroutines already. The other option is to move the visibility check into the callback or re-run the init from it, which changes more code. In BtnNameAndAdMovie the time fetch now runs on the button's own StartCoroutine rather than TimeCheckManager's, so whether it can be cut short when the button goes inactive still needs a look.

The bonus test should seed setCntNum at 3 and a last-show time two days back, well before today's midnight. Then it clicks the ad button and asserts three things: the rewarded video is shown, only one reward dialog appears even after a second click, and the stamp sheet reaches "002". Because init now waits on the time fetch, the first wait goes from 4 to 5. The CanvasDailyBonus unlock condition is also changing, so I am dropping the theory case for a sheet with no picture and keeping only the sheet-with-picture case. What should happen on a sheet without a picture needs a fresh look rather than the old expectation.